The tests check in two places that every command button stays on the visible command strip instead of falling into the overflow menu, and they spell the check differently each time. One version collects the distinct placements into an array and compares it. The other asserts on each item. I want a single shared check, used everywhere, so the tests say the same thing the same way and read more clearly.

The resize/reopen test builds a local `placements` lambda. It takes the items of `commandstoolStrip`, projects them to `Placement`, applies `Distinct()` and compares the result with an array holding only `ToolStripItemPlacement.Main`. It calls this once after `AddCommands` and again after clicking `opentoolStripButton1` twice. The persistence test, which uses `fresh: false`, says the same thing with `Assert.All` over the items. Both assert the same invariant in two styles. There is one subtle difference: with an empty strip, the array version fails, because it compares `{}` with `{Main}`, while `Assert.All` passes. Both call sites already have commands on the strip, so this should not matter in practice.

I'll add a static helper next to `AddCommands` that takes the `App` and uses the `Assert.All` form. I prefer that form because on failure it reports the specific item whose placement is wrong, while the array comparison only shows the set of distinct placements. Then all three assertions call the helper. The `strip` local in the first test is still needed for the later `pick` action, so it stays. Nothing outside this file needs to change. The helper must keep checking every item in `Items` and should not narrow the check to only the command buttons, so the tests keep the same coverage as now, apart from the empty-strip case noted above.